The same saved-station record for ABCD1234 ("Ufficio Milano") is typed out as a literal string in several test files: inline in the notification tests and the history test, and as a private constant in MeasuresTests. We want one shared definition of that station so the copies cannot drift apart.

Several tests build a Data.txt entry for ABCD1234 with password pass1234, name Ufficio Milano, a 12/01/2026 10:00:00 timestamp and True, each by repeating the whole delimited string. In this file it appears twice. One test passes it to StartTests.WithStations. The other writes it straight into Data.txt to simulate the state after a restart. MeasuresTests keeps its own Station constant with the same text. If the record format or the sample's station details ever change, each copy has to be edited by hand, and missing one would break a test silently.

StartTests already holds the shared TwoStations fixture, so an internal constant Milano belongs beside it. Every inline copy, including the one written with File.WriteAllText, should point to it, and MeasuresTests' private Station constant goes away. The tests keep the same behaviour and assertions. The only thing to check is that the shared constant matches the old text exactly, including the trailing newline.